Two spots in the Pursuit.Core item-handling code carry single-use local variables that only add noise. One is where due reminder items are gathered into fetchedItems, the other is the group-type switch in GroupItems. Behavior must stay exactly the same, and the code should read more directly.

In the reminder-fetching loop, when a plan item has IsReminderTimeSet and its ReminderTime is at or before MCalendar.Now, the code builds an AssortmentItem from n and planItem into a local nodeItem and then adds it to fetchedItems. Nothing else reads nodeItem, and its line is also badly indented against the code around it. In GroupItems, EffectiveGroupType is copied into effectiveGroupType, and that copy is used only as the switch subject. Both locals can be inlined. I am not adding helpers or reshaping the loop, because this is meant to be a purely cosmetic cleanup.

One thing I check is that EffectiveGroupType is a property. Inlining it still reads it exactly once, at the switch, so any getter logic runs the same number of times as before. The AssortmentItem constructor call and the add order also stay the same. No other code needs to change. Existing tests on reminder fetching and on grouping by each GroupType should keep passing unchanged, and a test asserting that due reminders are collected in order would pin down the unchanged behavior.